Side quests whose site has a timeout are never failed when that timeout passes. Once the timer runs out, the game removes a site that has no map, and our timeout check then stops looking at it. The quest should fail with the usual "任务超时" letter even after its site is gone.

Right now CheckQuestTimeout returns early when QuestSite is null or no longer Spawned. The game despawns a map-less site once its TimeoutComp timer has passed. So by the time our periodic check runs, the site is already unspawned. The method bails out and the quest never fails. The fix is to keep only the null guard. I can still read the TimeoutComp off a despawned site object, and the rest of the method already handles a missing component and an inactive timer. CheckQuestCompletion keeps its Spawned guard, because completion still needs a live site. The loop comment should say that only the completion check cares about spawning.

The existing test needs to change as well. It currently ticks 60 from one tick before the deadline and only then asserts the site is unspawned. Instead, it should tick exactly to the deadline and assert that the site is already gone. It should then tick the remaining 59 and assert that the quest failed with the timeout letter, and that the side-quest data records the failure.